The code-behind for the queue manager window is hard to read. One using directive, for the History namespace, sits on the same line as `using System.ComponentModel`. Every call to the localization service is written as `Localization.LocalizationService.Instance`, even though the file already imports the Localization namespace. That makes the confirm-dialog lines very long. I'd like the file tidied so the imports are one per line and the localization lookups use the short name, matching the cleanup going on across the other windows and the app class. Behaviour must stay exactly the same.

In QueueManagerWindow, two usings share one line: `using HuggingFaceDownloader.History;using System.ComponentModel;`. It compiles fine but looks like a merge slip and is easy to miss when scanning the imports. The file also imports `HuggingFaceDownloader.Localization`, yet every lookup still goes through `Localization.LocalizationService.Instance`. That covers the three strings passed to each ConfirmDialog (one dialog for clearing the queue, one for deleting a queue item), the `PropertyChanged +=` subscription for `_locHandler`, and the matching `-=` in the `Closed` handler. The same kind of redundant qualification is being removed in App and MainWindow, so this file should match.

My plan is to split the using line and drop the `Localization.` prefix, keeping everything else as it is. I considered adding an alias, or caching `LocalizationService.Instance` in a local. That would shorten the lines further, but it changes more than a readability pass needs, and the other files are just taking the plain short name. Using the bare type name is the smallest edit that keeps the whole project consistent.

The one risk is name resolution. The class is `QueueManagerWindow` in namespace `HuggingFaceDownloader`, and `LocalizationService` has to resolve unambiguously through the Localization using. It probably will, since App already uses `LocalizationService.Instance` the same way, but I still need to check that no other imported namespace declares a type with that name. The subscription and unsubscription must still target the same singleton, or the closed window would stay referenced and keep receiving `RefreshList` calls. Since both sides resolve to the same `Instance`, that holds. The string keys (`Dialog.ClearQueue`, `Dialog.DeleteQueueItem`, `Btn.Clear`, `Btn.Delete` and the titles) stay exactly as they are.

There is no behaviour to test beyond the build succeeding. A quick manual check is enough: the clear and delete confirmations still show the translated text, switching language while the window is open still refreshes the list, and closing the window still detaches the handler.